The chart-data handler that returns an instructor's top courses by popularity is hard to read. Its working variables have names like bo and wo, and its table is called planTable, although it holds course rows (sl_kecheng), not plans. Someone maintaining it has to trace each name back to the column it collects. The handler should read clearly, with each variable named for the data it holds: course titles, popularity counts and the course table. Its output must stay exactly as it is, because chart pages consume the categories, shijian and all responses.

Today the handler reads the type query string and queries sl_kecheng for the logged-in user, ordered by renqi descending. It loops over indexes 0 to 5, guarded by i less than the row count. On the first row it builds bo as a single-quoted, JavaScript-encoded title and wo as that row's renqi. Later rows append ", 'title'" to bo and ",renqi" to wo. It then writes bo for categories, wo for shijian, and bo, a pipe and wo for all. The logic is fine. The names are the problem. bo and wo say nothing, and planTable suggests the wrong table.

I am renaming only. bo becomes biaoti and wo becomes renqi, matching the columns they gather. planTable becomes kechengTable, matching sl_kecheng. The sibling handlers for revenue, study time and coupons are getting the same treatment, with names like biaoti, type and user_name. Using column-derived names here keeps the set consistent. I could also fold the guard into the for condition, as two siblings do, but that is a structural change. I'm keeping this to names so the behaviour stays obviously the same. The comment that describes bo as a JS array list has to say biaoti, or it points at a name that no longer exists.

Every reference has to move together: the empty-string check, both branches, and all three Response.Write calls. The declarations also collapse into initialised locals. A local named renqi beside the "renqi" column string is harmless, because one is an identifier and the other is a literal. The quote-doubling of the cookie value and the JavaScriptStringEncode of titles stay exactly as they are.

A test should pin the output for a user with zero, three and more than six courses. Zero courses gives empty strings. More than six gives only the first six. Each type should produce byte-identical output before and after, including the leading space before the first quote and the pipe separator for all. A title containing a quote should come out encoded the same way as before.